Signing a CFDI fails when the library runs under Mono. The decoded PKCS#8 private key is assigned to the X509 certificate, and Mono does not allow that. The seal should still be produced from the decoded key so that invoices can be stamped on Mono.

Right now the key that PKCS8Pk8.DERPkcs8() decodes from the password and strLlavePrivada is stored in oX509.PrivateKey. The code then checks that property for null and casts it back to RSACryptoServiceProvider before signing. Mono does not allow a private key to be attached to the certificate that way, so the flow breaks before it ever reaches the signing step. The certificate is only being used to carry the key, and DERPkcs8() probably already returns an RSACryptoServiceProvider.

I will hold the decoded key in a local Key variable and check that for null instead of the certificate property. That also drops the cast. The try block that signs keeps using the same Key name. The comment needs rewording so it says why the key is not attached. Whether oX509 is still needed for other things, such as the certificate number, needs a look. A test should load the sample CSD files and the password and check that a seal comes back under Mono.